The graph drawing class has several problems that build up over long sessions. It creates pens, brushes, fonts and string formats on every draw and never releases them, so GDI handles grow with each repaint. After the point data is reset, newly added series can stay hidden. DrawData with no control throws instead of drawing on the graph's own panel. Some draw routines report success even when an inner line or circle failed. Pixel-to-value conversion uses the wrong top offset, and point search ignores the series index. All of these should behave correctly.

Every drawing routine here follows the same pattern. DrawLine, DrawLineDash, the circle and rectangle helpers, the frame drawing and the text routines each create a new Pen, SolidBrush, Font and StringFormat, use it once, and then drop it. These are GDI wrappers, so the handles stay alive until finalization. A chart that repaints often will use up handles long before the collector runs. I'll add an explicit Dispose after each object's last use, and in the text routines also dispose the font's FontFamily. Wrapping each one in `using` would be neater. But these methods already use a try/catch with a flag that carries the result, so disposing in place, next to the existing code, fits the surrounding style and keeps the change small. The pen-based helpers in the related file need the same treatment.

The reset method clears m_aGraphPointData but leaves m_ablLineEnabled in place, so the two lists drift out of step. A new series added after the reset reads a stale enabled flag at its index and can be skipped. Clearing and trimming m_ablLineEnabled together with the point data fixes this. Separately, the Add path that forces the first point not to connect to a previous one should only do so when m_iCount is greater than zero after the decrement, so it does not touch an empty collection.

Status reporting is unreliable in several places. DrawScaleLineY ignores what DrawLine returns and always sets blRet to true. DrawScaleLineX collects the status but keeps looping after a failure. In DrawData(iIndex, Graphics), both DrawLine and DrawCircle are called with their results thrown away. One point-drawing wrapper also sets blRet = true after its inner call, overwriting whatever that call reported. I'll carry a blDrawSts flag in each of these routines, leave the loop as soon as it turns false, return it, and drop the unconditional true. The penFrame in both DrawData variants also gets disposed before the method returns.

The DrawData overload that takes a Control calls CreateGraphics on it directly, so passing null throws. Falling back to m_ctlDraw is the natural default, since the class already keeps the panel it draws on. I still need to check that m_ctlDraw is always set before anyone calls this overload.

The coordinate conversions are inconsistent. ConvertPicXY and ConvertPicToXY use m_iRecX for the X offset but m_iGraphMerginY for Y, while the frame is drawn starting at m_iRecY. If those two values ever differ, points and hit-testing land at the wrong height, so Y should use m_iRecY too. The SearchDataNumber overload that takes physical values calls ConvertPicXY without iIndex. That probably maps the point onto the default axis instead of the one for that series, so I'll pass iIndex through.

Tests should check that DrawData(0, null) returns true and draws on the graph's own panel. A second test should call InitGraphPointData, add three series, draw everything, and confirm that the third series is visible where expected, for example green at value (5, 5). The existing pixel-position checks, such as value 90 of 100 landing on row 70, should still pass once the conversions use m_iRecY. That pins down the offset change.